The coroutine that shows the chicken hint on the first tutorial level has a parameter named `pos`, but it receives the animal's GameObject, not a position. The name misleads readers about what is passed in and makes the hint logic harder to follow. It should be named for what it holds.

`AuToTuto` waits a frame. On tutorial level 1, for a chicken, it then waits out a delay and retries `Tutorial.Instance.ShowHint(ActionType.CHICKEN, ...)` every 2 seconds until the hint is shown. The target is the second argument, a GameObject called `pos`, and the body reads `pos.transform.position` and `pos.transform`. That makes `pos.transform.position` read like a position of a position. The value is the animal instance, so I am renaming it to `animal`. Behaviour stays exactly the same.

The parameter is positional, so callers passing the animal GameObject need no change. Named-argument calls would, and I can't rule those out without searching the project. I am leaving the method name `AuToTuto` alone even though its casing is odd, so this stays a pure rename. The same unclear-name cleanup fits elsewhere too, such as `qu`/`dogy` in `DogsManager.initAnimals` and `resetI` in `PanelShopScript.Cancel`. Nothing new needs a test, and compiling plus the existing tutorial flow is enough.